When an advance category is set to auto-generate amounts, drop-down and multi-select drop-down fields are pre-filled with the field's default value, just like ordinary fields. Auto-generated defaults should apply only to non-drop-down fields, so drop-down selections are left alone.

Today, while building the dynamic field rows, the loop writes fieldInfo.DefaultValue into dynamicFieldValue.FieldValue whenever AutoGenerateAmount and fieldInfo.AutoGenerateAmount are both true. It does this before it checks the field type, so Dropdown and MultiSelectDropDown fields get the default value too. For those fields the value should be a selection from the dictionary that DictionaryService.Get loads from TypeInfo.AdditionalInfo. An auto-generated amount there probably makes no sense and may not match any dictionary item.

The type check already splits drop-downs from other fields, so I will move the auto-generate assignment into an else branch of that check. This keeps the condition in one place instead of repeating the type test. Everything else in the loop stays as it is: non-drop-down fields still get the default, and drop-downs still load their dictionary. A test should check that with both flags on, a text or number field gets DefaultValue, while Dropdown and MultiSelectDropDown fields keep their existing FieldValue.